Several test classes repeat the same hall-recruitment steps for bringing a priest into the City: open the hall, pick the priest, recruit, close the page. The copies have already drifted apart. I want one shared step in the common play helpers that every test uses.

The priest recruitment is written out inline in `BattleTests.Raid`, in the reward-module test, and in `MiscTests.ToAttackDay`. Each copy clicks `HallCard.Instance`, takes the first `HeroBoxInHall` under `Hall.Instance.heroPos` whose `storeHero.configKey` is "priest", clicks `recruit`, and then clicks the `BuildingPage` mask. The battle copies then run 10 frames, but the MiscTests copy does not. I'll put one version in the static `Play` class next to the other journey helpers, such as the day-advancing one and `Trip`, and keep the 10-frame run so the City has settled before the next click. The MiscTests callers get that wait too, which only adds settling time.

Once this helper exists, the test files can drop their private copies. The same cleanup can move their local day-advance helpers over to `Play.NextDay`. The helper still relies on a priest being offered in the hall, since `First` throws otherwise. That is no worse than before, and the existing battle and attack-day tests already exercise this path.